Saving an order through the shared order transaction has two problems. First, an update writes back whatever status the in-memory order carries, so a status that was moved on elsewhere (for example to 2) gets reset on the next save. Second, a new order saved without an order number is stored with none. A new order should get its number from its document type when it has none, and should always start as status 1 (new). Updates must leave the stored status alone. Without this, order status and numbering cannot be trusted.

Right now `SaveData` gives the order an `Order_Index` if it lacks one, then gives indexes to any lines that lack them. Inside the transaction it either inserts or updates `tb_Order` using the single `OrderColumns` list. That list includes `Status`, so both paths copy `_Order.Status` straight into the row. On insert, the stored status is whatever the caller happened to set, possibly nothing. On update, the row's status is overwritten with the value the caller loaded earlier. Any status change made to the row since then is lost. `Order_No` goes through the same list as-is, so a new order with an empty number is saved empty.

The cleanest fix is to take `Status` out of `OrderColumns` entirely. The update then no longer mentions the column, and the stored status stays as it is. For the insert, I pass `Status` as one of the extra columns next to `add_by`, `add_date` and `add_branch`, bound to the constant 1. I considered two alternatives. One is setting `_Order.Status = 1` before an add and keeping the column in the list, but that still leaves the update overwriting the status. The other is keeping two column lists, one for insert and one for update. That is more to maintain, and the existing extra-column mechanism already covers this case. One side effect: the in-memory `_Order.Status` is not changed to 1 after an add. Callers that read it afterwards probably need a look.

For numbering, before the transaction opens and when `IsAdd()` is true and `_Order.Order_No` is empty, I ask `Sy_DocumentNumber.Auto_DocumentType_Number` for a number based on `_Order.DocumentType_Index`. Because this writes to the order object, the caller sees the number after the save. It is limited to adds on purpose. An update with an empty number keeps whatever `Order_No` it already carries, so a stored number is not replaced from the document type. A caller-supplied number is always kept. An order with no document type would probably get an empty or odd number back, which the caller still needs to check. Since the number is drawn outside the transaction, a rollback probably still uses up a number. That is the same as how `getSys_Value` indexes behave here.

The doc comment on `SaveData` should state these rules: a number from the document type when there is none, status 1 on a new order, and status kept on an update.

In the same area, the deposit form only writes `Col_location` when the putaway-confirm setting is on. Otherwise it leaves `Str4` unset when saving lines, so the stored location is not carried back. Keeping the stored `Str4` on the cell's `Tag` when loading, and falling back to it when the cell value is empty, keeps lines from losing their location through this same save path.

Tests should pin down two things. First, for an existing order whose status was set to 2 directly in the database, an UPDATE save leaves it at 2. Second, a new order with a customer and document type but no number gets an `Order_No` starting with that document type's prefix and the current `yyMM`, and is stored with status 1.